The SFB file-browser tab offers no way to get rid of files and directories on the device that it cannot use because their names are invalid. Today they just sit on the drive and clutter it, and the tab gives no means of clearing them. I want a "Clean Up" button in the file-structure area, next to the navigation buttons, that removes those invalid-named entries from the selected drive. It also needs a tooltip that explains what it does.

The file-structure group box holds the grid along with the back and "Enter Directory" buttons. Both of those buttons are declared, created and added in the designer and wired to click handlers. There is no control that triggers a cleanup of unusable entries. So I will add a third button, rifBtn, in the same way. It gets declared as a private field, constructed alongside nextBtn, and added to fileStructGroupBox.Controls. It is anchored to the bottom like its neighbours, placed at (216, 297) with size 66×24, labelled "Clean Up", and hooked to a RifBtn_Click handler.

The handler belongs in the control's code file, not in the designer. It probably sends a request for the selected drive through SFBLib and then refreshes the listing. I still need to check what command the library exposes for that. The tooltip goes into the block that sets up tooltips, next to the others.

While I'm in that code file, I'll make the binding source use a materialised list, OrderBy(...).ToList(), both at load and on refresh. A live query is re-evaluated each time it is read, so it can shift under the grid. A list gives the binding a fixed snapshot.

Tests should drive the tab the way the program does. They capture SendCommand output, feed replies through ManageTags, and reach private fields like the buttons and the grid by reflection. They should pin down that the listing, the storage figures and the button visibility come out right after a connect.